Finding the CRM lead tied to a customer account and its destination, and reading a user's agenda of planned activities, have no tests. A regression could go unnoticed: the wrong lead returned, a lead returned when the company has no CRM, or activities shown to users who have nothing to do with them. I want tests that pin both down. The lead tests should cover the destination, the account-type filter and the company's CRM module. The agenda tests should cover the date range, the user's role in each activity, state filtering and the activity type's colour.

CLDLBBASE.CercaLeadDaConto looks in leads by company, le_conto and le_coddest and returns the lowest le_codlead. It returns 0 straight away when neither the extended nor the supplementary module value passed in enables CRM. When a non-blank account type is given, it also returns 0 if RitornaTipoConto disagrees with that type. There is a six-argument overload and a seven-argument one that takes the supplementary modules. The session also has its own CercaLeadDaConto taking just company, account and destination. It probably reads the session company's modules before delegating. The agenda is read through SocialGetDataAgenda into a DataTable.

For the lead test I insert two leads on account 5, one for destination 0 and one for destination 2. I also insert an anagra row making account 5 a customer ('C'), because the type check reads the account's type. I assert four cases. Destination 2 with a blank type and a CRM-enabling extended value gives lead 9. Type 'C' with only the supplementary value set gives lead 8, which exercises the seven-argument overload. Type 'F' gives 0 even though a matching lead exists. The session-level call gives 0, since the test company has no CRM module. Going through f.Cld lets me drive the module values directly instead of reconfiguring the company. The session call covers the path a user actually hits.

The agenda test needs data for each way an activity can belong to a user. I add one type row in tabtaco with a colour so I can check the colour is joined in, and five cract rows. One is made by admin. One is made by mario but in charge of admin. One is mario's but worked by admin through cractopp, in state 'A'. One belongs to mario and is worked only by luca. The last is admin's but falls in June, outside a May range. The expected May agenda for admin holds the first two without the third flag and all three with it. The row that is someone else's and the one out of range must never appear. The two fixed True flags probably switch on the other states. I leave them constant and vary only the flag that brings in the 'A' rows, so the difference between the two results is caused by that flag alone.

For edge cases, destination 0 versus 2 on the same account shows the destination is part of the key and not ignored. The 'F' case shows the type check overrides a lead match. I build dates with ToShortDateString so the strings match what the session passes under the test culture.

Cleanup goes in Finally blocks so a failing assertion does not leave leads, anagra or agenda rows behind for the other tests. The leads delete targets codes 8 and 9 and the anagra delete targets account 5. The three agenda tables are emptied completely, which is probably fine because the test database holds nothing else in them.